Two classes, TrackingObservableCollection and ObservableObject, each carry about thirty lines of hand-written event accessors for ItemPropertyChanged and PropertyChanged. The code spins on Interlocked.CompareExchange so that concurrent subscribers are not lost, and the same loop is copied from one class to the other. It is noisy and easy to get subtly wrong when edited. I want both events declared in the ordinary way, with the same subscribe, unsubscribe and raise behaviour, including under concurrent subscription, and much less code to maintain.

Today each class keeps a private delegate field (itemPropertyChanged, propertyChanged). It exposes the event through custom add and remove accessors. Each accessor reads the field, builds a combined or reduced delegate with Delegate.Combine or Delegate.Remove, and retries CompareExchange until no other thread has swapped the field in between. That is exactly what the C# compiler already emits for a field-like event. The hand-written version adds nothing except duplication, and ObservableObject even has a comment pointing back to the copy in TrackingObservableCollection. I could pull the loop into a shared helper, but that keeps custom accessors that the language already provides for free.

So I declare both as plain field-like events. Inside the class, the event name then refers to the compiler's backing field. I point the two readers at the event name instead of the old fields. In TrackingObservableCollection that is OnItemPropertyChanged, whose null check and invoke keep their shape. In ObservableObject that is the lambda returned by GetRaisePropertyChanged. That lambda still reads the backing delegate each time it runs, so handlers added after the action is created are still reached, and it still does nothing when there are none. The ItemPropertyChangedHandler delegate type stays, so subscribers are unaffected.

Tests should pin down four things. Adding and removing handlers works, including removing one that was never added. Item property changes are forwarded with the item as sender. A raise action obtained before subscribing still reaches later subscribers. Many threads subscribing at once lose no handler.